FieldControl_Links still sorts its links grid with the old SortOrder member names, Ascending and Descending. The Wasp library now names these ASC and DESC. The control needs to build against the current library and keep its existing sort: descending ObjectSpec for YYYYMMDD item lists, ascending for all others.

When the control sets up its links grid, it checks whether the display item has the IsYYYYMMDDItemList option. If so, it sorts LinksGrid.Grid on "ObjectSpec" with SortOrder.Descending, and otherwise with SortOrder.Ascending. The Wasp enums have been renamed, which is why the other callers are being moved at the same time. SortOrder now has ASC and DESC, DataStoreColumnType uses String and Float, and LayoutType uses vbox and hbox. The old names no longer resolve, so this file probably fails to compile until it follows the rename.

The fix is to swap Descending for DESC and Ascending for ASC in these two Sort calls and leave the condition as it is. I won't add a compatibility alias or a mapping layer, because the other callers use the new members directly. This file should look the same. The branch and the "ObjectSpec" column name don't change. I still need to search this file for any other use of the old enum names. A test should check that a YYYYMMDD-flagged list sorts ObjectSpec descending and any other list sorts it ascending.